The menu's scrollable list shows a scrollbar once it has more than 10 entries, but with 11 or 12 entries nothing actually scrolls. At 12, the scrollbar position is computed by dividing by zero. The scrollbar should appear only when the list really scrolls, and its position must always be a sensible number.

The page sets minScroll to 32 × (items.Count − 12), negated, and maxScroll to 50. It builds the scrollbar whenever items.Count > 10. CalculateScrollbarRect then divides by Math.Abs(minScroll). With 12 items minScroll is 0, so the division is by zero; the existing comment admits this. With 11 items minScroll is +32, which is not a scroll range at all, so the fraction is meaningless. The real mismatch is between the threshold of 10 and the formula's pivot at 12.

I could guard the division or clamp minScroll to 0 instead. That would still draw a scrollbar for a list that cannot move. So I'm raising the threshold to items.Count > 12, the exact point where minScroll first becomes negative; 13 items gives −32. I'm also rewriting both comments to state that invariant. A test should check that a list of exactly 12 entries shows no scrollbar, and that a longer list, such as 15, still scrolls.